Several problems in the workshop time-control (CDT) module leave records inconsistent. Some updates to the CDT table run outside the caller's transaction, so a rollback can leave them half-applied. Writing the idle-period row throws when there is no first interval start. The open row written when a new period begins inherits the gap row's start and end times instead of the new period's own start. I want every write in a transaction to commit or roll back together, idle rows to tolerate a missing interval start, and the open row to start at the new period with no end time.

Right now `AtualizaOfiCdt` is called with a literal `null` for the transaction, right after an insert that does use `transaction`. A later call in the delete/reassign path (the one taking `NroOsAnterior` and `NroLancamentoOsAnterior`) also passes `null`. So those writes run on their own. If anything later in the flow fails and the transaction rolls back, those updates stay, and the CDT rows no longer match the service order rows. Passing the `transaction` that is already in scope fixes both calls. Nothing else needs to change in them, since the parameter is already there. I should still check that the callee really enlists the connection from the transaction it gets, and does not open a new one when it is not null.

In the idle-service block, `HoraReal` is computed with `request.InicioIntervalo1!.Value`. The null-forgiving operator only quiets the compiler, so a request without `InicioIntervalo1` throws. I'll guard on `HasValue` and store 0 hours when it is missing. `DtaEncerramento` is already set straight from `InicioIntervalo1`, so it just stays null in that case. `UltimoCdt` still uses `!.Value` inside the guarded branch. I'm leaving that as is, but it needs a look: if `UltimoCdt` can be null while `InicioIntervalo1` is set, it will still throw.

In `GravaCdtDois`, the same `insereOfiCdt` object first writes the gap row and is then reused for the open row. The summary and the inline comment both admit that the open row keeps whatever `DtaInicio` and `DtaEncerramento` the gap row left on it. That is wrong: the open row should start at `request.DadosPrincipais.DtaInicio` and have no end time. I'd rather reset those two fields explicitly than build a second object, because many other properties are copied over on purpose, and that keeps the change small. I'll also fix the summary and the comment so they describe the new behaviour. The marker `HoraReal = 48` stays as it is.

Tests should cover four things. A rollback after `AtualizaOfiCdt` must leave the CDT table untouched, and the same goes for the reassignment path. An idle request without `InicioIntervalo1` must write a row with 0 real hours and a null end time. After a gap row is written, the open row must have the request's `DtaInicio`, a null `DtaEncerramento` and `Situacao` 'A'.